In the converter dialog test, the local variable `idOfAWordAfterIt` has a name that reads awkwardly and hides its purpose. It holds the text of the `OldConfigIds` combo box after the old config path is set to `Old-3-new.xml`, and the test expects "3". Rename it so the test says what it checks. Behaviour stays the same.

The test sets the `OldConfigDataTextBox` to `Old-3-new.xml` and reads the `OldConfigIds` combo box text into a local. Then it points the old box at `Old-3.xml` and the new box at `New-4.xml` and clicks Next. After `ConverterDialog.Execute(manager)` it asserts that the captured value is "3". So the point is that an id followed by a word in the file name (the "-new" suffix) still yields the id "3". The current name, `idOfAWordAfterIt`, says this badly; it reads like "the id of a word" rather than "an id with a word after it".

I'll rename it to `idFollowedByAWord`. That means three places: the declaration, the assignment inside the `ShownForm.Then` callback, and the `Assert.Equal`. The variable is local to this test and captured by the lambda, so nothing outside the method refers to it. A rename-only edit keeps the assertion and form setup exactly as they are. The test must keep pinning the same fact, that the combo box shows "3" for `Old-3-new.xml`. I am not touching any other assertion or file path.